When a player starts a friend challenge and invites friends, the friends get the room's invitation, but nothing records them as taking part in the challenge's battle. If the challenger finishes, the friends who have not played yet are missing from the battle. What is wanted: the invited friends count as members of the challenge's battle from the start, and the battle stays running until they play. The challenger should then see it among the running team battles, named "挑战好友", with each invited friend listed with a score of 0 and the battle marked "正在进行".

Today the friend challenge invites the chosen friends by push. The existing test pins that push: the bachUsersId list and the params string carrying "1|新玩家|", the player's id and the room's ExamId. After that, the only scored party in the room is the challenger. When the challenger leaves and confirms, their score lands in room.Scores, and the battle probably has no record of the invitees. So the battle either closes or shows nobody but the challenger. It should show the friends as members who have not played yet and stay open because of them.

The fix belongs on the server side that builds the challenge battle. Joining the invitees as members when the invitation goes out is simpler than tracking a separate pending list and merging it in later. It also lets the running-battles list and the detail page read the membership the same way they do for any team battle. I still need to check how "running" is decided. It should count members without a score, not only compare elapsed time. Otherwise the battle could close even though friends have not played yet, or count as finished too early. The challenger's own early submission must not end the battle.

The test extends the existing fact and renames it to InvitedFriendsGetTheChallengeRoomsInvitationAndJoinItsBattle. The challenger backs out and confirms, and the test waits for their score. It then goes to GameMainPage and the running battles page, and expects exactly one row named "挑战好友" with "剩余时间：10分钟". Tapping into the detail page, it expects three rows. The two after the first are the friends with score 0, in the order they were invited. The title should read "正在进行".